The migration that makes RatingScaleId and PassingScore NOT NULL on CompetencyProficiencyLevels turns every existing NULL into 0. A proficiency level with no scale then points at rating scale 0, and one with no passing score gets a score of 0. Neither value exists in RatingScaleScores, so the foreign key breaks or the data is simply wrong. Existing levels should instead get sensible values: the competency rating scale set in their property's preferences, and that scale's lowest score. Also, the Weight column in the same migration is declared with the wrong CLR type for a decimal(19,4) column.

Today the Up method goes straight to AlterColumn on RatingScaleId and then on PassingScore, both from nullable int to NOT NULL with a default. Per the existing comments, the SQL Server provider first writes 0 into existing NULLs and then tightens the column. That keeps the ALTER from failing, but 0 is not a real rating scale or score. Since PassingScore is meant to reference RatingScaleScores together with the property and scale, a 0 breaks that reference.

The fix is to backfill real values before the AlterColumn calls, using two raw SQL updates. First, levels with a NULL RatingScaleId take CompetencyRatingScaleId from PropertyPreferences, joined on PropertyId. Second, levels with a NULL PassingScore take MIN(Score) from RatingScaleScores for the same PropertyId and RatingScaleId. The order matters: the score lookup uses the scale the first statement just filled in. I'd rather do this than change the default, because no single constant is valid across properties. A data fix in a separate migration would also run too late, after the zeros are already written.

There are edge cases. A property with no preferences row, or whose preference scale is itself NULL, leaves the level's scale NULL. A scale with no scores makes the subquery yield NULL. Those rows still fall back to 0 through the provider's default, so the comments need to say "remaining NULLs" rather than "existing NULLs". The Down comment should also say that the values written by Up stay in place, not just the zeros. I'm not sure CompetencyRatingScaleId is always populated in real data, so the 0 fallback still deserves a look later. While I'm here, Weight is declared as Column<int> with type decimal(19,4). That should be Column<decimal> so the CLR type matches the store type.

The migration test already generates the Up script as text. It should check that each backfill statement appears in that script before the matching SET ... = 0 statement the provider emits. Indexes are the simplest way to pin this: each backfill's index should be at least 0 and no greater than the index of the zero-fill. If someone later moves the SQL after the AlterColumn calls, the test fails.